When packet collection is cancelled or runs out of memory, the packet monitor keeps polling and the progress notifier stays in its active state. Likewise, if access-point collection fails with an unexpected error, the BSSID monitor loop never ends. The monitoring state should always be reset when either operation finishes, however it ends, so nothing keeps spinning in the background.

In the packet method, monitorPacketsFlag, progressNotifier.ItsActiveFlag and the final progress.Report(1d) are set only on the success path, inside the try after the list is built. If the OperationCanceledException or OutOfMemoryException handler runs, those lines are skipped, so the flags stay set. The existing comment even says so. The access-point method clears monitorBssidFlag after its try/catch. That covers success and the caught cancellation, but an exception that no handler catches leaves the flag set and the monitor loop running.

I could copy the reset into each catch, but that repeats the code and still misses exceptions that aren't caught. A finally block in both methods covers every exit path. A side effect is that the packet method now reports 1d on cancellation and out-of-memory too, which I think is right, because the notifier is being shut down anyway. In the access-point method, progress.Report(1d) stays after the finally, so an exception that propagates skips it. Tests should cancel packet collection and check that both flags are false and that progress reaches 1. They should also force an unhandled exception during access-point collection and check that monitorBssidFlag is cleared.